Code elsewhere in the project refers to names that our core enums do not define: a council phase called Planning, Prepare or Rest, squad names such as Vanguard or IceSister, orc names such as OrcWarrior or Grunt, a Physical damage school, a None tier, an AttackGround cannon order, and similar. Today those references do not resolve, so the project does not build. I want every one of these names to mean an existing value. No new distinct enum values should appear, and no existing numeric value should change, so that saved data, networked state and tables indexed by enum order keep working.

The enums here are plain sequential lists. EnemyKind ends at RiftHorror. Phase has Council, Combat, Victory and Defeat. UnitKind holds 25 squad types, ending at Dawnwarden. The smaller enums, such as FormationTier, DamageSchool, CombatOrderKind, TargetPriority, GarrisonCannonOrderKind, BountyContractStatus and BattlePingKind, each have only a few members. Other code uses these values as numbers. The unit definitions table describes itself as "All 25 squad types in UnitKind order", and it is probably indexed by the cast kind. Renderer and council code compare Phase values directly, for example Phase.Combat and Phase.Defeat. Callers that use the other vocabulary, like Vanguard for the shield infantry or Planning for the council phase, fail to compile because those names don't exist.

Adding real members would push the counts past what the definitions table and any serialized or networked ordinals expect. Rewriting every caller to the canonical names is also an option, but the alternate names are spread across files I'd rather not churn. So I will add explicit aliases. Each one is assigned to an existing member, for example Planning = Council, OrcSapper = Phalanx, SylvanRegular = WyrmBane, Air = AirFirst and Close = Auto. Aliases carry an explicit value, so they take no new slot, and putting them after the last real member leaves every ordinal where it was. Several aliases may point at the same target. Many orc names map to Orc, and both HunterLodge and SylvanRegular map to WyrmBane. That is allowed.

There are edge cases. A switch that lists both an alias and its target as case labels will not compile, because the constant is duplicated, so any such switch needs to keep only one of them. ToString on an aliased value may return either name, so anything that shows enum names to players or parses them back needs a look. Enum.GetValues and GetNames will now include the extra entries. Any code that counts members that way, instead of using a fixed count, would over-count and should be checked, especially anything sized against the 25-entry definitions table.

Tests should pin a few things down. Each alias must compare equal to its target; for example, Phase.Planning equals Phase.Council and UnitKind.Vanguard equals UnitKind.ShieldInfantry. The number of distinct UnitKind values must still equal the definitions length. The existing council flow, including recruiting, deploying and switching between Council and Combat, must behave as before.